The doc comments on the red-letter (冲红) business class call the screens by bare numbers: 007, 009, 018 and 019, and "as screen 009 does". Nobody can search for those numbers or match them to a control. The comments should name the actual UserControl classes, so a reader can find the screens each method serves.

The class summary says the red-letter logic serves "the screens 007, 009, 018 and 019". The summary on ChXtwfp says it sends fpk and its lines with 11634 "as screen 009 does". Those numbers don't appear as identifiers anywhere a reader can grep. I'll replace them with the control class names. The mapping is 007 to UserControlChjzytyfp, 009 to UserControlCHJCKDLYfp, 018 to UserControlCHGJHYYCBDLfp and 019 to UserControlChxsbdctyfp. This is the same mapping the test class comment and the wlfp_fpk_zhty entity comment use in their rewording, so the three files stay consistent.

This is comment-only work, and behaviour stays the same. The numeric references need the same treatment wherever else they appear in comments across the project, and I still need to look through the rest of the files for them. No test is needed beyond making sure the project still builds. I'll also check that every class name I write matches an existing control exactly, including its capitalisation.